Character box offset data can only be created empty, from a card name with scales of 1 and everything else blank. When a designer has placed a card's character on screen, there is no direct way to save that layout: the large and small positions, the background colour and both scales. That capture should be possible, and loading existing saved JSON must keep working as it does now.

Today CharacterBoxOffsetData has one constructor, taking a name. It sets the name and the four scale fields to 1f. Callers that want to store what is on screen would have to build the serializable pieces by hand. I want a second constructor that takes the Unity values directly: two Vector2 positions, a Color and two Vector3 scales. It wraps the positions in SerializableVector2 using that type's (x, y) constructor and fills SerializableColor through its public r, g, b and a fields. It keeps only the x and y of each scale, so z is dropped on purpose, and the summary says so.

Adding a second parameterized constructor probably leaves Json.NET without a clear choice when it deserializes. So I mark the name-only constructor with [JsonConstructor]. Loading then keeps the old path, and the scale defaults of 1 still apply to fields missing from older JSON. A test should check that JSON without scale fields still loads with scales of 1. It should also check that the new constructor stores the positions, colour and x/y scales exactly, with any z value ignored. A save-and-reload round trip should give the same values back.